The test helper that answers modal dialogs cannot yet drive the new file browser control tests. Those tests put the browser on an ordinary window that is already open, and the helper may treat that window as a dialog and spend an answer on it. Answers run inside the timer tick, so an answer that opens another dialog blocks there. Message boxes are closed through a private button array, which is fragile. The browser tests also need to reach private menu items, click or double-click grid rows, and fill in a text-input dialog. All of this should work reliably.

Today `Dialogs.Run` builds a `Dialogs` from the queued answers and starts a 50 ms `Timer` whose tick calls `Answer`. `Answer` probably walks the open forms and skips those in `seen`. Nothing is added to `seen` up front, so a form that was already open before the action, such as the window a browser test shows with `window.Show()`, could be taken for a new dialog. My fix is to add every form in `Application.OpenForms` to `seen` before the timer starts, so only forms opened during the action get answers.

Answering happens inside the tick itself. A message box is closed by reading its private `buttons` field and clicking the first button whose `DialogResult` matches. That depends on the form's internals, and `First` throws if no button matches. An `Action<Form>` answer is called directly, so if it presses OK and that opens another modal form, the tick handler stays stuck in the nested loop. Instead I will post the work with `form.BeginInvoke`: the message-box case just sets `form.DialogResult = result`, which ends any modal form no matter how its buttons are built, and a custom answer runs once the tick has returned. I copy the dequeued action into a local first so the closure holds the right answer.

The browser tests also need small helpers. `Field<T>` reads a field, public or not, such as a context-menu item. `ClickRow` selects a row, sets the current cell to column 1, and calls the grid's protected `OnCellMouseClick` or `OnCellMouseDoubleClick` through reflection. `Input` returns an answer that types into the dialog's `textBox` and clicks `okButton`, and the dialog's controls probably need to carry those names. The tests should check that the host window is never answered, that queued `DialogResult`s reach message boxes in order, and that an answer opening a second dialog still goes through.